The quarterly sales summary builds its SQL by threading three loose filter strings (customer 120, customer 130, department) through every month and collection builder by reference. That is easy to get wrong: the argument order is fragile and the builder names say little. The filter state should travel as one unit through every slot builder, with clearer names, while producing the same query.

The summary query currently appends, for each of the three months (@D1, @D2, @D3), one BuildMonthUnion and one BuildAlbaUnion subquery joined by UNION ALL. It then groups by custcd_120 and sangho_030. Each call takes custF120, custF130 and buseF by ref. As the comment says, one builder's change to a filter is seen by every later call, so call order matters. Three positional ref strings of the same type can be swapped silently. The tax-exempt sales and purchase summaries already pass their filters around as loose strings, and the market purchase summary passes the whole query, so I want one consistent shape across the repository.

I will wrap the three strings in a single filter value built once before the unions and pass it by ref to renamed builders, SalesSlotSql and CollectionSlotSql. Keeping ref, rather than passing by value, keeps the shared, order-dependent mutation the comment describes, so I leave the call order and the comment as they are. The constructor takes custF120, buseF, custF130, which is not the old argument order. I need to check that each field maps to the right filter, because a swap would compile and still change results. The builder bodies have to change to read from the filter value. Elsewhere the Dapper parameter names for the market purchase query change to Y and B, so that SQL text has to use the same names. A test should compare the generated SQL and the grouped rows before and after for fixed filter inputs, including filters that a builder rewrites partway through.